The core tests do not check what a user of the device file actually sees. The alarm-limit test assumes the range and the limit share one unit, but the range's upper end is in tenths of °C and the limit is in °C, so the clamp is wrong. Check-box parameters are not covered by the save-and-reopen round trip. The PDF test only checks that a file starting with "%PDF" comes out, not that edited values appear scaled and in the program's culture. The tests also run under the runner's culture rather than the one the program sets at start.

Today the clamp test sets `p_range`'s Value1 to 50 and expects `p_alarm_limit` to read 50, as if both were in the same unit. The range's upper end is in tenths of °C and the alarm limit in °C. A correct onchange script has to scale before it clamps. The test should set a higher end too, to check that the script only lowers the limit and never raises it. I plan three steps on the same objects. At 600 the limit becomes 60. At 900 it stays 60. At 75 it drops to 7.5, which also shows the result is not rounded to whole degrees.

Culture comes first, because the expected strings depend on it. The PDF should read "-2,5°C", with a decimal comma, because that is what the program shows under the culture `Program.Main` sets from `XmlAppSettings.Culture`. A test thread running under the invariant or an English culture would print "-2.5". I set both the default thread cultures and the current ones in the constructor. xUnit builds a new instance for each test, so this runs before every one. I want one shared helper on `Rig` that every test class calls, so the culture logic lives in one place instead of being copied.

For the round trip I extend the existing save-and-open test. It sets `p_alarms` through `file.Check` to 5, a value with more than one bit, and expects the same value after reopening. I will probably also need to look at how check parameters are written, if this fails.

The PDF test currently only reads the first four bytes and the length, from tx20. That passes even if no parameter value is printed. I switch it to tx10, set `p_offset` to -25 and the table cell `p_lin[1,1]` to 490, and write the PDF. Then I extract its text with `pdftotext -layout` and trim each line. I check for whole lines: "Offset: -2,5°C", the unit row "°C; °C", and the table row "2: 500; 490". These pin three things: the offset is scaled by a tenth, the units are printed, and the edited cell sits next to the untouched one.

Matching whole lines rather than substrings keeps a stray number elsewhere from passing the test. The catch is that the test now needs `pdftotext` on the test machine. If the tool is missing, Process.Start will throw, which at least fails loudly. The rename to PdfHoldsTheDocumentationLineByLine says what is now asserted. The other test classes need the same culture setup, since their checks of shown values and logged data depend on it as well.